The out flag returned by Write_XTU is stored under misleading names in the background CPU overclock code. In the load-default routine it is called isExecuteSuccess, and the other XTU reset routines call it goingtoChange or isError. The flag probably reports whether a restart is required, not whether the write succeeded or failed. Anyone reading these routines is told the wrong thing about what the value means. The variable and its comments should describe it accurately and consistently, with no change in behaviour.

In the load-default routine, a local Boolean called isExecuteSuccess starts as false and is passed as the out argument to every Write_XTU call. These calls cover the 140u CPU voltage default, each override voltage default, and the zero write to each offset before its 100 ms sleep and DoubleCheck. A comment next to the 140u write says the value is never read. The name suggests a success result, but Write_XTU's out parameter appears to be a restart-required flag. I still want to confirm that against Write_XTU's declaration before settling on the new name.

I am only renaming, to bRestartRequired, and not adding handling for the flag. Acting on it would change behaviour and needs its own decision. The sibling routines have the same problem, so I am giving them the same name so all three read the same way: goingtoChange in the SetXTUToXTU path and isError in SetDefaultRatioVRVoltageToXTU. Any comment that describes the old meaning has to change as well. The one above the 140u write should now say the restart flag goes into bRestartRequired and that nothing reads it. In SetDefaultRatioVRVoltageToXTU, the comment claimed a failed override write shows up in isError. That is no longer true under the new reading, so it should just say a failed write goes unnoticed, because no DoubleCheck follows it.

There are no edge cases in the logic. The initial value, call order, sleeps and DoubleCheck calls all stay as they are. A test only needs to confirm that the code builds and that the values written to each control, and the log text, are identical before and after.